When the COM register or unregister function for the expression evaluator runs more than once in the same process, later calls handle only the "9.0" hive and skip "8.0". Every call should register or unregister both hives, no matter what earlier calls did.

Today Register writes its keys under whatever hive overridehive names. Then, if overridehive is not "9.0", it sets it to "9.0" and calls itself once, so the first call covers "8.0" and then "9.0". The trouble is that overridehive is never reset. After the first full call it stays "9.0", so the next Register in the same process writes only "9.0" and never recurses. UnRegister has the same guard and the same leak. The comment even records this as expected, which I want to correct rather than keep.

The smallest fix is to set overridehive back to "8.0" right after the recursive call, in both Register and UnRegister, and to rewrite the comment to match. I assume "8.0" is the starting value, but I should check where overridehive is declared before relying on that. If it can start as something else, saving the old value and restoring it would be more honest than hardcoding "8.0". A test should call Register twice in a row and check that both hives get written each time. It should do the same for UnRegister, and also cover Register followed by UnRegister.